Starting the game from the scene only loads the saved login reply into the league data. Nothing can be opened after that. The scene should be able to choose to start in the league PvE map, so its strongholds and head bars appear and can be exercised, including in tests.

Today GameMain.Start reads the saved login reply, if there is one, and stores its LeagueInfo in the data pool's league data manager. Then it stops. There is no way for the scene to say which screen to open. I want a public scene-set field on GameMain naming the procedure to enter, defaulting to none. When it names the league PvE map, Start creates that procedure after the league info is loaded and calls onEnter with m_LeagueInfo. The field has to default to none so existing scenes keep their current behaviour.

I keep the current procedure in a field rather than a local. A later exit or switch will need it, although nothing calls that yet. Entering needs the league info to be present. If no login reply is set, m_LeagueInfo is probably null, and the map's UI may fail on its first frame. Whether the UI handles that still needs a look. Tests should check that entering the map builds the head bars, and that a boss-opened message redraws them.